The GameKit wrapper getters and methods are padded with throwaway locals. They assign a native call's result to a variable and then return that variable straight away. This boilerplate makes the bindings noisy and harder to review. Tidy it across the bindings while keeping every value and type exactly as it is now.

In GKTurnBasedMatch, the creationDate getter declares a DateTime named ret. It assigns a UTC DateTime built from UP_GKTurnBasedMatch_get_creationDate(Uuid) times 1e7, cast to long, and then returns ret. The status getter declares an int, assigns it on a separate line, and casts it to GKTurnBasedMatchStatus on return. For creationDate I return the constructed DateTime directly. For status I keep the int local but initialise it where it is declared, so the enum cast stays readable. The conversions stay untouched: the 1e7 multiplier, the long cast and DateTimeKind.Utc all remain as they are.

The same pattern appears across the other GameKit wrappers: participants, challenges, scores, sessions, voice chat, match and match request. I apply the same collapse there and leave each existing tick constant alone rather than unifying them. Behaviour should not change at all. Tests only need to confirm that the date getters still produce the same UTC values and that status still maps to the same enum members.